After an avatar update that the server refuses (for example, because the model was deleted), every later Ready Player Me avatar save is rejected with "a rpm avatar is already creating." The failed save should report failure normally, and saving again or duplicating the avatar should still work.

Today CreateOrUpdateRPM returns response.Id directly. When the update is refused, the response is null, so accessing Id throws a NullReferenceException in the caller. In CreateOrUpdateRPMAvatar the isCreatingRPMAvatar flag is reset only on the normal path after the await. The exception skips that reset, so the guard refuses every later save. The doc comment says the method returns 0 on failure, but the caller checks result > -1, and 0 would count as success. I'll make both the update and create paths return -1 when the response is null and correct the doc comment.

A null check alone still leaves the flag stuck if anything else inside the progress window throws. So I'll also reset the flag in a finally around the await. A test should delete the model through the API and then save. It should check that the "No such model." popup appears, and that a following Duplicate Avatar still produces "Robo (Copy)".